The reception reports have no UI test. Nothing checks that a car reception and the invoice raised from it on the reception screens show up correctly in the three reports: the receptions' report, the reception invoices' report and the contractors' report. Nothing checks either that the invoices' report can open and close an invoice's clearing state. A regression in the joins, filters or grid bindings behind these reports would go unnoticed. I want an end-to-end test that creates one invoiced reception, with a contractor on its row, and checks what each report lists for it.

The test class already has a treasury test fixture that signs in and opens screens by their menu id through FrmMain. A sibling test class drives FrmReception to invoice a car reception. That test builds the reception in the FrmReceptionInsertOrUpdate dialog and the invoice in FrmReceptionFactor inline. I am pulling those steps out in that class as two internal static helpers, NewReception and Invoice, so a second test can reuse them. The existing invoicing test will call them too. Invoice takes an optional action on the row so a caller can set extra cells, such as the contractor, before the row's totals are recalculated.

For the reports I need a contractor. I insert a tblPerson named "حسن صافکار" and a tblContractor directly through a DataBaseDataContext on the test database's connection string. I give it the customerCoding the class already uses, because there is probably no lightweight screen path for creating contractors, and this test is about the reports, not contractor entry. The reception and invoice, by contrast, go through the real screens. The reports read whatever those screens write, including FactorIndex and the owner name "علی رضایی" built from the dialog's first and last name. The automatic-coding UserSettings are set the same way the sibling test sets them so the buyer gets coded.

Before checking reports I assert the save message is empty. I also assert that the stored tblSaleFactor for the reception has a single article carrying the contractor, so a failure in the contractor report can be told apart from a failure in saving.

For FrmReceptionReport I click btnSearch with default filters and expect exactly one spReceptionReportResult in hGrid1. Its number should be "R-11", its FactorIndex the factor's, and its CostAmountWithUsingParameters 3000, which is two pens at 1500, with the owner name as above. FrmFactorReport filters by date, so I set pdtFromDate and pdtToDate to cover the whole year 1405. The reception's date, 14050601, falls inside that range, and relying on the defaults could exclude it. I expect one View_ReceptionSaleFactor matching the factor id, number, buyer and amount. Then I click btnChangeClearingState twice. After the first click the stored factor is Opened. After the second, the grid's refreshed row shows Closed. That pins both directions and checks that the grid reloads, not only the database. If the grid is not rebound after the toggle, the cast of DataSource could return a stale list, which is exactly what I want the test to catch.

For FrmContractorContractReport I set the ucCheckedContractor's SelectedItems to the contractor and search. I expect one spSelectContractorFactorDetailsResult with the factor index, the contractor's full name "حسن صافکار", cost 3000, product "Pen" and the buyer. The full-name format (first then last) is an assumption about the stored procedure that I should confirm when it runs.

The Persian literals have to match exactly what the screens concatenate, spacing included. The test depends on the database being fresh per test, so the Single calls only hold if the fixture isolates data. That still needs a look at how `database` is created. The helpers' use of `database.Pen` and `database.Store` also needs checking against that fixture.